Clearing a BString through the driver frees the string but leaves the caller's pointer untouched. Variables and stack slots keep pointing at released memory, so a later Free or reuse can hit freed memory. Clearing should leave the owning slot null.

Right now ClearBString takes the ushort* by value. It checks that the pointer is non-null and not one of the BStrTmps temporaries, then releases it, but any reset it does only touches its own copy. BStringUfo.Clear and Free pass BSTR(), so the address slot keeps the stale pointer. After Clear, a following Free would try to release it again. Stack2BString has the same gap: if no STRINGSTACK is current, bs still holds the freed string. The fix is to take the pointer by ref in both overloads, so the reset reaches the real storage. I still need to confirm whether the temporary-string path should also null the caller's slot.

Every caller then has to change. BStringUfo clears through ref *(ushort**)_->address so the field itself is reset. In the concatenation path, _->bstr is overwritten with the new string right away, so I copy it into a local and pass that by ref. A test should call Clear(0), assert that the address slot is null, and then show that Free and delete still run cleanly.